The receiver factory methods in SocketReceiverCreator take an int message ID but call the parameter `strMsgID`, which suggests a string. Three of them also copy it into a pointless local called `unEvent` before switching on it. Please tidy this so the names match the types and the code reads clearly, with no change in behaviour.

Each of the four factory methods takes an int and switches on it to return an IReceriver. CreatorPublishReceriver maps SSendIDs.userlogin to a PublishLoginRev. CreatorConnectReceriver maps ConnectCommand.DisConnect to a SocketDisconnectRev. CreatorLoginReceriver and CreatorCharReceriver only have a default case that returns null. The parameter name `strMsgID` is misleading because the value is an int. In three of the methods it is also copied into `unEvent`, whose name is unclear and which adds nothing. CreatorConnectReceriver already switches on the parameter directly, so I'll make the other three follow that pattern and rename the parameter to `msgID` in all four.

The cases and return values stay exactly as they are, so the mapping from ID to receiver does not change. Renaming a parameter can matter to callers that pass it by name, so I should search the project for named-argument calls such as `strMsgID:`. Those would stop compiling and would need updating. A simple test could check that userlogin still yields PublishLoginRev, DisConnect still yields SocketDisconnectRev, and an unknown ID returns null from each factory.